Listing a remote FTP directory leaves the find handle open after its results are read. Because the FTP session allows only one find at a time, later listings or existence checks on the same session can fail. Each enumeration should release its handle when it finishes.

Two routines walk a remote directory with a do/while loop over InternetFindNextFile on remoteFileList, and neither closes the find handle after the loop ends. One of them then returns fileList straight away. A WinINet FTP session permits only one active find at a time. So a handle left open from one listing blocks the next FtpFindFirstFile on the same connection, probably until the handle is garbage-collected or the session is torn down. The existence-check routine already calls InternetCloseHandle, with a comment saying it closes even when the file is found.

I will call InternetCloseHandle on remoteFileList right after each loop finishes, then set the variable to IntPtr.Zero there and after the existing close in the existence check too. Zeroing it means any later cleanup, such as a catch or finally block that still needs a look, will not close the same handle twice. Closing right after reading, rather than only at the end of the method, keeps the single find slot free before the method returns. A test should run two listings, or a listing and then an existence check, back to back on one session and confirm that both succeed.